When label text is right-aligned, the horizontal offset given for the text is ignored, so every right-aligned string sits flush against the same right edge. Centered and left-aligned text already honour that offset. Right-aligned text should be shiftable by its offset too, so label layouts can place it where intended.

In drawText, the x position depends on alignment. Center computes centerx and adds x1 * 10. Left uses (x1 - leftMargin) * 10. Right uses (LabelWidth - leftMargin) * 10 minus the measured string width, and x1 never appears in that branch. So any x1 passed for right-aligned text has no effect, and the text's right edge always lands at (LabelWidth - leftMargin) * 10. That is the bug.

The smallest fix that stays consistent with the Center branch is to add x1 * 10 to the Right expression, treating x1 as an offset from the computed anchor. I'm not re-deriving the right edge from x1 itself, because existing callers probably pass 0 for right-aligned text, and those calls should keep rendering exactly as they do now. With this approach, a positive x1 moves the text right and a negative x1 moves it left. The rotated-drawing path after this point uses the same x, so it picks up the offset as well, although what it does with x is still worth a look. A test should pin three things: right-aligned text with x1 = 0 stays unchanged, right-aligned text with a nonzero x1 moves by exactly x1 * 10, and the other alignments are unaffected.